The section comments in the repair service methods use numbered, all-caps labels ("1. DATABASE SETUP", "4. CREATE REPAIR", "5. LOG HISTORY"). The numbering skips steps and repeats across methods, which misleads readers. The comments should be plain, unnumbered, sentence-case labels instead.

In Create_Repair the step comments read "1. DATABASE SETUP", then "4. CREATE REPAIR" and "5. LOG HISTORY", with no 2 or 3 between them. breakdownreason starts its own count again at "1. DATABASE SETUP". Someone reading these will look for the missing steps or assume the two methods are one sequence. The cause is the numbering: it no longer matches the code. Renumbering would fix it for now but would break again whenever a block is added or moved. So I am dropping the numbers and the shouting caps and keeping short labels: "Database setup", "Create repair", "Log history".

This only touches comments. Nothing it compiles to changes: the companyName built from domainname, the "RE0-" reference id logic, the serialized components, the SaveChangesAsync call and the Repair_Logs lookup all stay as they are. No test is needed because no behaviour changes. Other methods in this file, and probably elsewhere in the project, may use the same numbered style and need a look for consistency.